The flying robot in the skill tests builds its body by hand: Player tag, layer 10, character controller, animation clips, audio source. This copies what the scene helper does for walking robots. Tests should share one robot-body setup so the two robot kinds cannot drift apart.

Today `Scenes.Robot` does everything at once. It creates the object, tags it Player on layer 10, adds the controller, an Animation with every clip in `RobotClips`, and an AudioSource. Then it attaches the walking-specific parts: `Controller2D` with a spawn point, `ControllerAnimation` and `PlatformerPushBodies`. The flyer test in `SkillTests` needs the body but not the walking parts, so it repeats the body setup inline, including the `CharacterController` height and radius. Any change to the robot body would have to be made in both places.

Adding a flag to `Robot` to skip the walker components is an option, but it tangles two roles in one method. I'll instead split the shared part into its own helper, `Body`, that returns the bare object, and have `Robot` call it before adding the walking parts. The flyer test then calls `Body("FlyerRobot", null, 0, 0)` and adds its Rigidbody and fly controllers. Passing a null parent should match the old `Scenes.Obj("FlyerRobot")` call, but that depends on `Obj`'s defaults, which still need a look. The flyer's controller dimensions probably need a check against what the helper sets. Tests should confirm that walking robots behave as before and that the flyer still has its tag, layer and clips.